When tags aren't ready yet, contact tag loading waits on the shared TagsViewModel's IsReady. The subscription is never removed, so loading reruns every time IsReady turns true. It can also miss the event entirely if IsReady flips just after the check. Tags should load exactly once.

Today LoadTagsForContactsAsync checks Helper.TagsViewModel.IsReady. If it is false, it attaches an anonymous lambda to PropertyChanged that calls LoadTagsForContactsAsync(25) whenever IsReady becomes true. The lambda can't be detached, so it stays on the shared view model. Each later IsReady transition repeats the load, and handlers probably pile up across calls. There is also a gap: if IsReady turns true between the check and the subscription, no event arrives and tags never load.

I'll hold the handler in a local variable so it can unsubscribe itself before loading. After attaching it, I'll invoke it once directly with an "IsReady" argument to cover the race. The IsReady guard inside keeps that direct call harmless when tags still aren't ready.

A flag for "already loaded" would also block repeats, but it would still leave the handler attached. The same pattern sits in LoadAllInfoAsync in the other view model and needs the same treatment. That includes dropping the unconditional LoadTagsAsync call there, which would double-load.

A test should toggle IsReady twice and assert a single load. It should also flip IsReady before subscribing and confirm the load still happens. Concurrent firing and the direct call could in principle both pass the guard before either unsubscribes, so that is worth a look.